The shared enumerations used by the printer code have been renamed to clearer, more consistent member names, and this printer file still refers to the old ones. Among them are the ORP curve ordinate type, the Volume instrument type, the r2 resolution and the NoAlarm result alarm. The printer project has to build against the new model again. The printouts must still look the same: the initial value with its unit, the replicate curve graph, the standard deviation and relative standard deviation formatting, and the alarm lines for sample and calibration results.

In this file, the description block switches on the curve's ordinate type. For pH it prints the initial value as a pH, and for the ORP case it prints it as a Voltage. The graph for each equivalence point is created through PrinterGraphic.CreateGraph with InstrumentType.Volume. The final results format the relative standard deviation with Resolution.r2 and a "%" suffix. Both the sample results and the volume calibration result append their alarm text only when Alarms is not ResultAlarms.NoAlarm. All four of these members use the old names, so this file stops compiling once the shared model uses the new ones.

The fix is to map each old member to its new one. The voltage ordinate becomes CurveOrdinateType.Potential, matching what the sibling printer files use next to pH. The "no alarm" value becomes ResultAlarms.None. Two decimals becomes Resolution.TwoDecimals, in line with the other printers that now use the descriptive TwoDecimals and FourDecimals names. The instrument passed to CreateGraph becomes InstrumentType.KF, alongside the potentiometric type that is now AT elsewhere. I'm keeping this a pure rename rather than restructuring the printer logic. The callers and the way the code branches stay as they are, which keeps the change easy to review across the many printer files that move together.

What I must not do is swap a name and quietly change the meaning. I still need to check that KF is really what the old Volume member meant for graph creation. CreateGraph probably picks axis labelling or curve handling by instrument type, so a wrong mapping would change the chart without any compile error. In the same way, TwoDecimals should give the same rounding r2 did. None should be the zero flag, so that the inequality check still suppresses the alarm line only when there are no alarms. If ResultAlarms is a flags enum, None must equal the old NoAlarm value.

A test should check that a pH curve and a potential curve each print the initial value with the right unit. It should check that the relative standard deviation prints with two decimals, and that the alarm text appears only when an alarm is set, for both sample and volume calibration results.